Moving a cylinder up or down in a system's cylinder list does not work properly. The move should exchange the cylinder with the one directly next to it. When the next item is a cylinder group, the cylinder should jump past the whole group and its member cylinders. Today the cylinder is effectively compared with itself, so a plain swap does nothing useful and the group case fails. Both directions should behave correctly, and tests should show it.

In both `MoveCylinderDown` and `MoveCylinderUp`, the code decides between a simple swap and a move past a group by calling `adapters.Find(c => c.ID == cylinderAdapter.ID)`. That lookup returns the moved cylinder's own adapter, not its neighbour. A cylinder adapter is never of type `G`, so the type test never sees a group. The "neighbour" cylinder used for the swap is then the cylinder itself. In the group branch, casting that same item to `CylinderListItemCylinderGroupAdapter` probably yields null and throws. The comment above the check repeats the mistake by saying "the item is not a group".

The fix is to locate the moved item's index and look one step further: `FindIndex(...) + 1` going down and `- 1` going up. I use that neighbour for the type check, for the swapped cylinder and for the group lookup. I would rather not re-derive the neighbour from `all`, because only the adapter list says whether the next entry is a group. I switch the match to `ID.CompareTo(...) == 0` so IDs are compared by value. I also rewrite the comments to say "the next item" and "the item after the cylinder". I still need to check that the outer branches already handle the first and last positions, since index ±1 would otherwise go out of range. Group IDs and cylinder IDs could also collide in the adapter list, so the tests keep them distinct.

The tests should pin down both outcomes in each direction. Going down, with cylinders at 1 and 2 and a one-member group at 3, the first move swaps them to 2 and 1. The second move leaves the group at 2, its member at 3 and the cylinder at 4. Going up is the mirror case: the cylinders at 3 and 4 swap, and then the cylinder moves to 1 ahead of the group at 2 and its member at 3.